The "no selection" members of the shared filter and output-option enums now have new names: the no-internal-filter value, the no-external-filter value, and the "not relevant" output option. The motor module adapter's permissible cable length lookup still refers to the old names, so it no longer builds. It should use the current members and keep the same matching rules, because cable length limits for a drive depend on them.

The lookup in MotorModuleDbAdapter builds its predicate step by step. If the internal filter is anything other than the "none" sentinel, a row matches only when InternalFilter equals that value cast to int. Otherwise it requires InternalFilter to be null, so filtered rows never apply to an unfiltered drive. The external filter follows the same rule. Output options start from PredicateBuilder.False. If the list holds any real option, rows whose OutPutOptionsDb is among the converted values are OR-ed in. If the list holds the sentinel, rows with a null OutPutOptionsDb are OR-ed in as well. An empty list therefore matches nothing, and the method returns null.

The only thing that breaks is the sentinel's name. InternalFilterTypes.None becomes NoInternalFilter, ExternalFilterTypes.None becomes NoExternalFilter, and OutputOptions.None becomes NotRelevant. I point each of the four comparisons at the new member and leave every branch as it is. I could compare against a literal integer or a default value instead, but that hides the intent and would silently miss any renumbering. Using the named member keeps the check tied to the meaning. FreqConvDbAdapter has the same pattern and needs the same rename, and other callers probably do too.

One edge case still needs a look. In a mixed list, the sentinel also passes through ToDbEnum together with the real options, so I should confirm that mapping still accepts NotRelevant. Tests should pin down the following. An unfiltered drive matches only rows with null filters. A given filter matches only its own rows. A list with only NotRelevant matches only null-option rows. A mixed list matches both kinds of row. An empty list yields null.